On Mono, printing the private wallet does not work. The preview dialog opens, but its toolbar Print button prints nothing. When a preview has already run, a print from our own button goes into the preview and never reaches the printer. On Mono, clicking Print in the preview should open the printer dialog and send one job to the chosen printer, as it already does on .NET Framework.

Today ppdMain_Shown looks up the preview dialog's internal ToolStrip by the name "toolStrip1". It hides item 0, the standard Print, and adds our own button, which calls sbPrintButton. sbPrintButton shows pDialogMain and then prints ppdMain's document, which is pdMain, so the printer picked in the dialog is the one used. On Mono there is no ToolStrip by that name. The lookup returns Nothing, and the next line, which hides item 0, would throw. Mono's dialog has a ToolBar instead, and its button 0 prints nothing useful. Mono also leaves the preview's print controller on pdMain, so a later Print() renders into the preview again. So when the ToolStrip is missing, I find the first ToolBar and handle its ButtonClick. If the clicked button is Buttons(0), I route it to sbPrintButton and return without the .NET Framework customisation. Rewriting Mono's toolbar seems fragile, so I leave it alone. Because "Print private Wallet" shows the dialog again on every click, I remove the handler before adding it so only one stays attached.

In sbPrintButton I check PrintController.IsPreview and, when it is true, swap in a StandardPrintController before printing. That is harmless on .NET Framework. A test should press the print-wallet button and raise the toolbar's button 0 click from inside the preview. It should accept the printer dialog, then assert that exactly two dialogs appeared, the preview first, with no messages. Against the cups-pdf printer it should wait for exactly one new PDF in ~/PDF.